Approved electronic documents in the FACE send queue cannot be flagged for mailing to their third party. Once a document is mailed, nothing records that the queue row has changed and still needs synchronising. The queue should track both states so mailed rows get synchronised and are not lost.

EvvaRex_FACE_SendQueue already has fields such as Enviado and CorreoEnviado, plus a TableName constant for the SQL. The new FaceFuncs.EnviarCorreosElectronicos, which mails the PDF and attached document, also has to mark the row as changed and waiting for sync. It sets EstadoSincronizar to true and Sincronizado to false, and the caller saves the row. The model has no properties for these, and none for EnviarCorreo, which says whether an approved document should be mailed at all. I am adding three bool properties whose backing fields go through SetProperty, as the other properties do, so change notification keeps working.

The property names have to match the column names in TableName, or the Dapper reads and saves will fail. The columns probably need a schema change as well, and that still needs a look. A test should check that a successful mail sets EstadoSincronizar true and Sincronizado false, and that a failed mail or a fully excluded mailbox list leaves the row untouched.